The switch over the started video-call state matches its cases with bare integers 0 to 3. A reader has to know which number stands for acquiring location, sending location, calling and call connecting, and the only clue is the comments. If the union's cases are ever reordered or extended, these numbers could quietly point at the wrong phase. The switch should name each phase it handles, so the mapping can be read at a glance and stays correct if the tag values change.

Right now the switch on started.Tag uses the literals 0, 1, 2 and 3. From the case bodies, 0 is the acquiring-location phase, where getting the location is the current step. 1 is sending the location, where the location step is Completed. 2 casts started to VideoCallCommand.StartedState.Calling and reads its item. 3 is the connected call whose start time is unknown. That mapping rests only on position and on the comments, which is fragile and hard to review.

VideoCallCommand.StartedState probably exposes a nested Tags class of constant values, as F#-style unions usually do. Its members would be AcquiringLocation, SendingLocation, Calling and CallConnecting. I plan to use those names as the case labels. I prefer this to adding more comments or switching on a type test. It keeps the switch on Tag and its branching exactly as it is, while the compiler checks each name. The Calling case still needs its cast to reach item, so pattern matching on the subclass would not simplify much. It would also mean rewriting all four bodies.

The constants must be compile-time constants for C# to accept them as case labels. That needs checking. I also need to confirm each name matches the tag the literal stood for, and that AcquiringLocation, SendingLocation, Calling and CallConnecting are exactly 0 to 3 in that order. Behaviour should not change. A test could drive each of the four started states through this view builder and check that each yields the matching phase's view.